Windows that don't set their own focus open with nothing focused, so keyboard and controller users can't act until they use the mouse. After a child window closes, the parent also tries to restore focus to a control that may now be disabled or hidden, which leaves focus stuck. Every window that takes input should always end up with a usable control focused.

Today Start in HUDWndBase only sets m_isStarted and calls StartImpl. If a subclass never calls SetFocusControl, nothing in the window is focused. resumeInput(true) sends focus back to m_focusBeforeStop whenever that field is non-null. It never checks whether that object can still take focus. A control may have turned non-interactable or inactive while input was stopped, for example a list entry that vanished, and then focus lands on nothing usable. Both problems need the same fallback: find the first interactable Selectable under the window and focus it. So I'll put that in one private helper. Selectable.IsInteractable skips disabled buttons, and GetComponentsInChildren skips inactive ones by default.

In Start I run the fallback only when isInputActive() is true and the current focus from HUDManager is null or lies outside this window's hierarchy. That keeps any focus StartImpl already set, and it keeps background windows from grabbing focus. In resumeInput I restore m_focusBeforeStop only if it has a Selectable that is interactable and activeInHierarchy; otherwise I use the fallback. The doc comment needs to say this. Tests should pin down a few cases: a loaded save shows the field HUD focused on ShowHide, the main menu opens on bag, and after cancel focus returns to ShowHide.